The inventory write-off controller no longer builds against the current data context and domain model. The stock lookups still use the old name for the per-ingredient stock set, and the new write-off's item collection is created in a form the model probably no longer accepts. Creating, editing and applying an inventory write-off must keep finding the stock row for each ingredient and adjusting it as before, so write-offs keep reducing stock correctly.

Today the controller finds stock in three places: when a write-off is created, when it is edited, and in the later loop that subtracts each item's WriteoffCount from the stock Count and stamps LastUpdated. Each lookup calls `_dbContext.Warehouses.FirstOrDefaultAsync` on `IngredientId`. The context now exposes this set as `IngredientWarehouses`, in line with other renames around the project such as `HallLayout` becoming `HallLayouts`. So I point all three lookups at `IngredientWarehouses` and keep the predicate, the `BadRequest("Warehouse doesnt exist")` checks and the count arithmetic exactly as they are. I don't add a compatibility alias on the context. The other renamed callers show the project is moving to the new names, not keeping the old ones.

The `Items = new()` initializer is the other break. The `Items` property is probably now typed as an interface collection, and a target-typed `new()` cannot create an interface. So I create a concrete `List<InventoryWriteoffItem>`, which leaves the runtime behaviour unchanged. Other callers of the old set name elsewhere still need a look. A test should create a write-off for an ingredient with a stock row and check that the item is stored. It should check that an ingredient without a stock row gets the "Warehouse doesnt exist" response. It should also apply a write-off and check that Count drops by WriteoffCount and that LastUpdated is set.